When a bill is in a foreign currency whose stored exchange rate has a fractional part, the amounts computed from that rate come out wrong, because the rate is read back as a whole number. The full stored rate should be used so converted totals and balances are correct.

The code reads the bill's f_curr_value from tbl_bills and assigns it to a double, but it converts through Convert.ToInt32 first. That rounds the stored rate to an integer before it ever reaches the double, so a rate such as 1.35 becomes 1 and anything computed from f_curr_value afterwards is off. The declared type already shows the intent was a fractional value, so the conversion is simply the wrong one. f_curr_id right above is a real integer and keeps Convert.ToInt32.

The fix is to read the value with Convert.ToDouble so the full precision survives. I'd rather not change the query or the column, since the database probably stores the fraction already. If the column is decimal, ToDouble still handles it. A null value would throw under either conversion, so this change does not make that case worse. A test should use a bill with a fractional rate and check that f_curr_value, and the amounts that depend on it, keep the fraction.